The slash game's error handling can break at runtime: FatalErrorManager keeps a list of error symbols that is never created when the object is constructed, so code that touches it early can fail. The manager should always start with a usable, empty list. Leftover unused imports should also be tidied away.

In FatalErrorManager, errorSymbolList is declared as a List<Prefab> with no initializer. Unless Load or some other path assigns it before use, any add, count or iteration over it hits a null reference. I will still check whether Load assigns it. Either way, giving the field an initializer when it is declared is the simplest guarantee. It makes the field valid from construction onward, whatever order the engine calls things in, and it does not depend on remembering to create it in Load. If Load does create it, that assignment becomes redundant, and I should check whether it is meant to reset the list on reload before I remove it.

The same pattern runs through the SlashGame fields, such as FlyObjectsList, Blots and _trails, so I am fixing those alongside. While I am here I will drop the unused Moon.Framework.Objects.Modules import. A test should construct the behaviour and use errorSymbolList before Load runs, confirming there is no null failure and that the list starts empty.